The summary comment on Tutorial_AIStateShoot is a long, multi-sentence narrative of how the shot practice loop runs. It is hard to scan and repeats behaviour documented elsewhere. It should be cut down to a short summary of what the state does.

The doc comment on Tutorial_AIStateShoot covers several things. It says the state holds the ball between shots because the tutorial has no dribble state, and that grab and receive hand over to it. It says a C press starts the shot, and the ball leaves the hand when the animation raises enableShoot, flying on a clean arc into the enemy goal. It notes that button timing is not scored. Finally it describes the cycle: chase takes over while the ball is loose, a grab brings the player back, and practice goes on from the next spot. That last part is about how other states fit together, so it probably belongs with those states and will drift here.

I'll keep only the core facts that belong to this class. It holds the ball between shots, since there is no dribble. A C press shoots on a clean arc into the enemy goal, triggered when the animation raises enableShoot. This only touches documentation, so behaviour does not change and nothing needs a test. The other files in this change probably get similar trims, but I still need to check them.